The code in Item that turns a yyyyMMdd-style name into a display label uses unclear local names, pTN and tempKara, which makes the formatting hard to follow. Rename them to describe what they hold. The displayed text must stay exactly the same.

The method builds a label from the first eight characters of text, read as yyyyMMdd and shown as yyyy/MM/dd. If text contains a dot, it appends a space and characters 8 to 13 formatted as HH:mm:ss, then assigns the result to uiText.text. The logic is fine, but the locals pTN and tempKara do not say what they hold. I rename them to label and time, which matches the comments above them.

This is a pure rename. Every Substring offset and the Contains(".") check stay as they are, so the output and the failure modes do not change. Names shorter than eight characters, or dotted names shorter than fourteen, still throw. Other files are changing too, and I still need to check that none of them rely on these local names. A test can pin down the result: "20240102" gives "2024/01/02", and "20240102030405.x" gives "2024/01/02 03:04:05".